Two end-to-end job tests cannot run the real user path today. Choosing "Choose from gallery" for the couple photo is refused off the phone with a gallery-permission message. So the test steps past it by reaching into the Us page view model with reflection. The stable-phase test never checks what happens when the network drops. The tests should drive the app the way a user does and confirm the new couple avatar appears on screen. They should also cover the offline message on the stable-phase step.

In the stable-phase test, the user taps "Move to stable phase", lands on PassStablePage, and taps straight through to "Your progress is kept". The network is never dropped. In the couple-photo test, tapping "Choose from gallery" returns "Necesita permisos de la galeria", because MAUI's Permissions have no off-phone implementation. The test then dismisses that with tap 1. It finds UsPageViewModel.LoadPartnerAvatarAction with reflection and invokes it with the picked file. That ties the test to a private method name and skips the permission check, the picker and the screen. The sibling tests in the other job files are also moving from reflection and direct view-model calls to host commands such as "swipe left", "online" and a granted gallery. I can rely on the test host letting the gallery through and returning PickedFile. Then a plain tap on "Choose from gallery" exercises the whole flow, and the System.Reflection and ViewModels.Home imports can go.

For the couple photo, I keep the byte-for-byte check against the server's couple_avatar. I also assert that the screen text returned by the tap contains "image:" followed by that URL. That pins down that the Us page refreshes, not just that the upload happened. For the stable phase, I go offline and expect "No internet connection" on the first "tap 2". I dismiss with tap 1 and go back online. The same "tap 2" should then succeed, and couple_state should still read 0 on the server.